When a value is typed into the ADAM-6024 analog output field, anything that parses as a number is accepted, even if it lies outside the channel's configured output range. Typed values should be held to the same limits the slider uses for that range, so impossible outputs are never sent.

Right now the handler rejects only input that fails to parse, with the "The value is invalid!" error box. Any parsed number, such as 25 on a 4–20 mA channel or a negative voltage, goes through as fValue. It then switches m_aoSettingAction to SetCurrentValue and carries on. The slider is probably bounded by the channel's range, but the text path is not, so the two inputs disagree.

My fix is to read the channel's range with m_presenter.GetAoRange(iChannel) and cast it to Adam6024_OutputRange. The low limit is 4 for OutRange_4_20mA and 0 otherwise. The high limit is 20 for the 0–20 mA and 4–20 mA ranges and 10 otherwise. I'll clamp with Math.Max/Math.Min rather than show another error, so the value silently snaps to the nearest end, much as the slider does. I still need to check that 10 is correct for every voltage range the device offers; if a ±10 V mode exists, a low limit of 0 would be wrong. A test should check that values above and below each range snap to the right limit and that values inside the range pass through unchanged.